In the lineage chip helpers, the generic local `num` means two different things: in one method it counts chips that are filled, and in `GetChipCombinCount` it holds the required count for each demon-blood entry. Readers have to work out which is which. Give each local a name that states its meaning. Behaviour must stay exactly the same.

The first method walks `lineageChip.AsArray` and increments `num` for every element whose `AsInt` is greater than 0, then returns it. It is a count of filled slots. In `GetChipCombinCount`, `num` is read from `allChip.AsArray[i].AsMapping["count"]`. It is the threshold that `LineageChipM.GetLineageChipByID(i + 72)` must meet or exceed before `result` is incremented. One name for two different roles makes the `>=` comparison harder to read. I'll call them `filledCount` and `requiredCount`. The same kind of local-name cleanup is happening in a few other files alongside this one.

This is a pure rename, so I'm keeping everything else exactly as it is: the `> 0` test, the `>=` comparison, the `i + 72` offset, the null and `IsArray` guards, and the early `return 0`. Both names are local to their methods, so no other code needs to change. A test only needs to show that both methods return the same counts as before for the same input.